Image and database paths are assembled with hard-coded backslashes, so they come out malformed wherever the platform's directory separator is not a backslash. All joined paths, including the trailing-separator helper RegulerPath, should use the platform separator. Windows results must stay exactly as they are today.

RegulerPath currently decides whether a path already ends in a separator by comparing its last character with a literal backslash. When blnSetFlag is true and none is present, it appends a literal backslash. Callers such as the strImagePath setup concatenate its result with "Image\取引事例宅地", so a hard-coded separator runs through the whole chain. I'll compare against Path.DirectorySeparatorChar and append it instead, and update the summary to say "separator (a backslash on Windows)". On Windows the character is still a backslash, so every existing result is unchanged.

The root branch still appends a literal backslash to strRoot. How strRoot is derived needs a look, because the strRoot == strPath check only holds when the two agree. The callers that build "Image\取引事例宅地" and the 賃貸事例 subpath also need converting to Path.Combine or to a separator replacement. The database-name substitution must search for that same combined form, or the Replace will silently miss. Tests should cover adding and removing the separator, a path with no trailing separator, and a root path.